On the unpaid transport boxes page, when a batch charge is posted with no boxes selected, the page says "请选择数据" but keeps the pending batch-charge state. The next unrelated postback can then try to charge again. A selection error should clear that state so nothing is charged by accident later.

In the page's code-behind, the batch charge counts the selected rows. When the count is 0 it shows "请选择数据" and returns, but it leaves the hidden fields, such as hfType holding 2 for a batch charge, as they were. Those values are posted back on every request, so the page probably still reads them on its next postback and runs the charge path again. I want the early return to clear them, just as the normal flow presumably does after it finishes. There appears to be a SetHiddenValueEmpty helper for this, and calling it before the message covers every hidden field at once. Resetting only hfType by hand would cover less.

The test signs in as staff with permission 6. It posts hfType=2 with nothing selected and checks that the reply holds "请选择数据". It also checks that the hfType input's tag ends right after its name attribute, with no value attribute after it, which means the field was cleared and will post back empty.